The shared library XML in the mapper tests gives the first book the genre Poetry and leaves the second book without one. That makes it a poor base for write-back tests. Changing Emma's genre to Poetry would change nothing in the saved output, so the test would prove nothing. The fixture should give the two books different, explicit genres, and the parse assertions should match, so that later tests can check real changes against a known starting document.

Today MapperTests.Xml marks Emma with genre="Poetry" and gives Odes no genre attribute. The parse test therefore expects Genre.Poetry for Emma and null for Odes. I want tests that change properties on a parsed Parse() result and compare the saved XML to an exact string. Setting Emma's genre to Poetry has to differ from the input, or the assertion cannot catch a write that never happened. So Emma becomes genre="Novel" and Odes gets genre="Poetry". Editing only the fixture keeps every test on the same document, which is better than making a separate copy of the XML for the write-back cases.

The parse assertions change with it: Emma becomes Genre.Novel and Odes becomes Genre.Poetry. Odes still has no isbn, lent or year, so the paths for missing attributes and elements (null, false, null) are still exercised. The null-genre case for a missing enum attribute is no longer covered by this fixture, and I should check whether another test covers it. The expected strings in the write-back tests must show the second book's genre="Poetry" unchanged. They also depend on the engine updating the property's node after it swaps in a replaced nested element, so that a second assignment such as Address.Text lands in the live node.